The `EdmTypes` helpers are hard to use because their static methods have single-letter names (`p`, `S`, `K`, `V`). Callers in the OData query translator and the metadata-to-column code cannot tell which method maps a type-name string, which maps an internal data type, which picks a common type for two operands, and which converts an EDM type back to a column data type. Each method should get a name that states its purpose, and every caller should use it. This is a readability fix only: translated queries and column types must come out exactly the same.

`EdmTypes` is used in four distinct ways. First, `p` takes a type-name string: the value of a "datatype" parameter, or the second argument of a two-parameter `cast`, whose result is then lowercased. Second, `S` takes a data type from `SqlValueExpression.GetParameterDataType()` or `column.GetDataType()`. Third, `K` takes two operand data types and gives back the type both should share. It is used when one operand is fixed and the other is not, and when deriving a comparison's type. Fourth, in the metadata code, `V` turns a property's EDM type into `column.dgd`. None of these names says any of that, so every call site needs a trip into `EdmTypes` to understand.

I'll rename them to describe the job: `FromTypeName`, `FromDataType`, `CommonType`, and `ToDataType`. I'll update every call site in the same change.

I considered adding the descriptive names as wrappers that delegate to the old ones. I rejected that because it leaves two names for the same operation. A straight rename is better because the compiler flags any caller I miss. The bodies of the methods stay untouched, and the surrounding logic stays as it is, including the `ToLower()` after the cast lookup and the fixed/non-fixed checks in the operand-balancing code. Other files call these methods too, so the rename has to cover them all. Anything that looks the methods up by string or reflection would not be caught by the compiler and still needs a look.

No behaviour should change, so the existing translator tests should pass as they are. To be sure, I'd check three things: a query using `cast` with a type-name argument, a comparison between a column and a literal value (which exercises the common-type path), and key-value lookups where a column's data type falls back to the converted type. Each should produce the same output as before. I'd also check that metadata loading still assigns the same column data types.